In PartyQuests, the local that holds a quest's item reward is named `item_reward`. That snake_case name clashes with the camelCase names the surrounding code uses (`minion`, `monsters`, `unique`, `values`). It should be renamed to match, with no change in behaviour, so the save-building code reads consistently.

The save routine copies fields from the quest object into the save object. For the item reward it reads `ItemReward` from the quest. If that value is not null, it writes the result of invoking `GetItemSave` under `rewardItem`. The logic is fine. The only problem is the variable name `item_reward`, which is the lone snake_case local among camelCase neighbours such as `minion`, `monsters` and `unique`. I'm renaming it to `itemReward`. A wider cleanup of this dense, one-line-per-statement style is out of scope.

The variable is local and used only in those two adjacent statements, so nothing else in the file or project needs to change. The null check and the written key `rewardItem` stay exactly the same. Existing tests that round-trip a quest with and without an item reward should pass unchanged. It is worth checking that a quest with a null `ItemReward` still produces no `rewardItem` entry.